Several local variable names in the Kundendienst/KD module code are misspelled or needlessly indirect. Examples are statusIndArbeit, and loop variables that are only copied into a second local named auftrag. This makes the code harder to read and search. The names should be cleaned up to correct, descriptive German terms, with no change in behaviour.

In the status lookup, the result of stati.FirstOrDefault for Statusnummern.InArbeit is stored in statusIndArbeit. That is a typo for statusInArbeit, so I rename the declaration, the null check, and every later use in that method. In the Solrira update routine, both foreach loops, over OutdatedKDAuftraege and over WeitereKDAuftraege, bind an iteration variable (oldKdAuftraeg, weitererAuftrag) and then immediately copy it into a local called auftrag. That copy is a leftover idiom. In C# 5 and later each foreach iteration gets its own variable, so the copy adds nothing. I name the loop variable auftrag directly and drop the extra local.

The two loops are disjoint blocks, the second inside an if that follows the first, so reusing the name auftrag in both causes no scope conflict. I still have to check that nothing later in either loop body refers to the old names. The same cleanup covers other typos such as statuusHaupt, letzesProjektId and teamMtm. No behaviour changes, so a successful build plus the existing tests covering the Solrira update and status logic are enough.